The console window test covers only displaying job output. It does not check the interactive side of the console text box: that Backspace clears it, and that a line typed and confirmed with Enter reaches the handler for new lines. Add coverage so regressions in console input get caught.

The existing test opens the console, waits until the text box shows "windows job: a reported error", then closes the console and checks that the canvas view is selected again. Nothing drives keyboard input through `console.ConsoleTextBox`. The input behaviour lives in the box's key handling: Backspace clears it, and Enter hands the current line to `OnNewLine`. I'd rather exercise that real path than call some internal helper. So I reach the protected `Control.OnKeyPress` on the inner `TextBox` through reflection, with `BindingFlags.Instance | BindingFlags.NonPublic`, and pass `KeyPressEventArgs` for '\b' and '\r'.

After the Backspace I append "1 + 2" and move `SelectionStart` to the end, because Enter probably reads the line at the caret. The test should pin down that `OnNewLine` receives exactly "1 + 2". That only holds if Backspace really cleared the earlier output. Before closing I set `OnNewLine` to a no-op so the captured local isn't touched again. No production code changes.